The race scene does not match how the game should behave. There is no frame-rate readout. The decorative wall meshes do not come out the size and turn of the four boundary walls they belong to. The drone's bomb points sit at fixed spots along the route instead of staying over the player. The player's car carries its own engine-torque and health numbers instead of the car components' own values. The engine loop must keep playing once sounds stop starting by themselves. The scene should line up with the rest of the game.

Today the race builder gives the car its engine sound through the shared Sound helper and only sets loop on it. That helper is about to set playOnAwake to false on every source it creates, so that one-off clips such as the crash and skid sounds stop firing when the scene loads. After that, the engine loop would stay silent. The motor is the one source that has to start by itself, so I set both loop and playOnAwake on it here and leave the helper's default alone. A driving test should check that the motor source is listed as looping with the pitch that PlayerCar_Script computes.

The four boundary walls are built now by passing each wall's full size straight to Solido: 2×10×1200 for the west and east walls and 1200×10×2 for the north and south walls. The wall-mesh component (m, with its Malla) probably builds its mesh copies from each wall's transform, so the copies get neither the 1200 length nor the quarter turn of the side walls. I build each wall as a unit box and give it a localScale of 1200×10×2. The two walls where eje is true also get a 90-degree turn about Y. I also add a comment saying so, because the loop is easy to misread. The test should find four MallaMuro clones, each 10 units above its wall, with a lossyScale.x of 1200 and the wall's Euler angles. I still need to confirm that Solido with Vector3.one keeps the collider in step with the new scale, and that the test's lookup by the Muro tag only matches these four walls.

The drone's PuntosInstanciarBombas points are placed now from PuntoDeRuta at fixed fractions around the track, so bombs fall far from the player most of the time. Spreading those fixed points differently would not help. What is wanted is for them to move with the car. So I put SeguirPlayer on the parent object and lay the five children on a circle of radius 15 at 72-degree steps, at a height of 40. SeguirPlayer probably needs a target on the car, which is why the car gets an empty child called PuntoReferenciaMisiles. I add it without At, at the car's origin, so the circle stays centred on the car. The test should put the player somewhere away from the start, turn the parent on, wait a short time, and check that every point's horizontal distance from the car falls between 10 and 20. That range leaves room for a frame of lag in the following.

I am removing the explicit EngineTorque of 250 and the HP and HPGeneral of 500 from the builder. With them gone, the car uses whatever PlayerCar_Script and DamageManager set by default, and the builder stops duplicating values that belong to those components. I still need to check those defaults, and check that no test depends on the old numbers.

The frame-rate readout is a MostrarFPS object with its MiSkin set from the skin_fps skin. I add it next to PoolHumo at the end of the build. A test should expect a label reading "FRAMES: 50.00" after a short wait, which fits the host's fixed frame time.

In the same test I also want to check the smoke pool: ten inactive children under PoolHumo, each with a ParticleSystem. Pausing, resuming and going back to the main menu get their own test, since they depend on the same sound and clock behaviour.